The widget SDK's "reload" command does not bring a widget back: sent for a widget such as Gallery, it should answer "OK" and reopen that widget at its first screen. Today it does not, so a developer cannot reload a widget from the SDK while testing it.

The reload path has to find the entry that belongs to the widget id. The loop that does this walks the table's keys and elements together. It casts each element to a string and compares the widget id with that value, but the table is keyed by the id, and its values are probably Integers. So the cast likely fails, or the comparison never matches, and key is never set. Reload then has nothing to reopen. Changing how the table is stored would touch every other user of it. The smaller fix is to compare wuid with the key k and to read the element as an Integer.

The test should pin the visible result. I push a Gallery state with state id 2, using STATEFLAG_NO_CONTENT_UPDATE. I then get the engine from a WidgetRenderer for "Gallery" and call processSDKCommand("reload", "Gallery"). It should return "OK", and the current USI's state id should then be 0. I run the test on a fresh NavContentArea so the content updates and their dialogs, including the gallery list's, stay off the shared screen. In a finally block I pump 20 times and then restore the original s_navContent.